When a user opens a new account card in the finance module and closes it without typing anything, the card still asks whether to save changes. It also starts with a VAT type already filled in. A blank new card should have no VAT type and should close without asking. Once the user types something, such as a name, closing should prompt to save.

When EditAccountsAccountController builds a new entity, it probably gives DefaultVatTypeId a default value. Binding the card to that entity probably then fills the VAT combo, and that either counts as an edit or leaves the copy different from its baseline. Either way, AskUserToSaveChangesOnFormClosing ends up true even though the user touched nothing. I want the new entity to leave DefaultVatTypeId null. I also want the dirty-tracking baseline taken after the initial binding settles. The other option, special-casing the closing check, would hide the problem and still show a VAT value the user never chose. I still need to check where the default is set and whether the card's change handlers fire while it loads.

The test should pin three things. First, a fresh controller on LedgerSession.Main, after pending messages are pumped with DoEvents, has a null DefaultVatTypeId and AskUserToSaveChangesOnFormClosing false. Second, setting txtName's text flips that flag to true, so the fix doesn't just switch off change detection. Third, the form is disposed afterward, as the neighbouring tests do.